The project does not compile: inside the main menu and dialog screens, references to the base screen type are rejected by the compiler. The game has to build so it can be launched and played. Nothing about how saves load should change.

In the main menu code, both the device check and the storage-container completion path declare the local as `Screen.Screen current = ScreenManager.Instance.UpdateScreen`. This sits inside namespace Integrity.Screen.MainMenu. C# resolves the leading `Screen` by walking outward through the enclosing namespaces. In Integrity.Screen it probably finds the class Screen before it ever reaches the namespace Integrity.Screen. `Screen.Screen` then asks for a nested type Screen inside that class, and that fails. The dialog code has the same pattern, both for `current` and for the screen built by `ynf.CreateScreen()`.

I'll write the full name, `Integrity.Screen.Screen`. It is unambiguous and matches how the new entry point reaches `Integrity.Screen.ScreenManager`. A `global::` prefix or a using alias would also work. But the alias adds a name to keep track of in each file, and `global::` is noisier for no gain. This is a type-name change only, so the code around it, including the storage-result handling, stays as it is. To check it, the build must succeed and the main menu must still take the same paths with and without a connected device.